Every test class that builds a returning player's save repeats the same steps: make a new save folder, write its settings.json, and later parse that file back to check it. These copies have already drifted into per-class helpers. Setting up and reading back a save should happen one shared way, so the test classes stay short and consistent.

In MapTests, Save calls BootTests.NewSaveFolder, writes the JSON it builds (lives plus completed points for "Main") into settings.json inside that folder, and returns the folder. TheatreTests, BoosterTests and TutorialTests each have a Save helper doing the same thing. PlayTests has its own ReturningSave for it. TutorialTests and PlayTests also each keep a private Settings helper that parses settings.json with JObject. Other tests inline that parse. I'm putting both jobs on BootTests next to NewSaveFolder, as SaveWith(json) and Settings(save). The per-class helpers that build a player's save stay, because their JSON differs from class to class.

In MapTests this means Save only builds its JSON string and returns BootTests.SaveWith of it. The JSON itself must not change, so the lives and the points join come out exactly as before. The other classes switch over the same way. ReturningSave and the private Settings helpers go away. Their File and Path usings may then be unused and need a look. The existing tests already pin the behaviour: boot from the saved state, then read settings back. They have to pass unchanged.